The level-select script works, but parts of it are needlessly hard to read. The code that shows or hides the lock and star icons and the previous/next buttons passes its true/false arguments in a wordy style found nowhere else. In the method that records a won level, the variable that stops the search after the first match has a meaningless name, and the level-code test is written as a negated equality. I want these spots tidied so the intent is obvious at a glance, with no change at all to how levels unlock or how buttons appear.

The button setup loop sets each button's label, then checks its `vaziat`: 0 shows the "ghofl" lock and hides the "star", 1 hides both, and 2 hides the lock and shows the star. `baad_va_ghabl_` hides both navigation buttons, then shows `ghabl` when `shomareye_majmooeye_nomayeshi > 0` and `baad` when it is below `majmooe_ha.Count - 1`. `piroozi` walks every set and button, skipping any that are already matched, have a different `level_code`, or whose stored `vaziate_dokme` value, falling back to `vaziat`, is not 1. The first hit is stored as 2 and, when `j < 8`, the next button is stored as 1.

None of that is wrong; it is only awkward to read. Each `SetActive` call names its parameter with `value:`, which says nothing a plain boolean doesn't already say and makes these lines wider than the rest of the file. The local `flag` in `piroozi` does not say what it tracks, so the doc comment has to explain that it "stops any later match". The level-code condition is written `!(x == level_code)` inside an OR chain, which forces a reader to work through the negation.

I will drop the named argument, rename `flag` to `peida_shod` ("found") so it reads with the surrounding identifiers, and write the test as `level_code != level_code`-style inequality. I am deliberately keeping the early-`continue` guard and the order of its three checks rather than inverting it into a nested if or breaking out of both loops. Breaking out would be tidier, but it reshapes the control flow, and I want this to be a pure readability pass that plainly preserves behaviour. Because the match check short-circuits first, the prefs read is still skipped once a match is found, exactly as now.

The only thing to be careful about is that `!=` on strings behaves like `!(==)`. In C# the string inequality operator is defined as the negation of string equality. It compares by value and handles null the same way on both sides, so a null `level_code` on a button or in the argument gives identical results. The named-argument removal is purely syntactic; the same overload is called. Beyond the code, the doc comment on `piroozi` mentions `flag` by name, so it has to be updated to the new name or it will point at something that no longer exists. Since the variable is local, nothing else in the project can refer to it.

A test should pin down that `piroozi` still changes only the first button whose code matches and whose stored state is 1. A second matching button stays untouched. A button stored as 2 is left as is when replayed. The slot after a matched button becomes 1 only when `j < 8`. It is also worth checking that `baad_va_ghabl_` hides `ghabl` on the first set and `baad` on the last, and shows both in between.